Today, asking whether a number is on the user's blacklist or the downloaded lists also says yes whenever the number is on the intern blacklist. Some callers need to know whether a number is on those other lists regardless of the intern blacklist. Existing calls must behave as they do now.

CheckAllList first walks internblacklist_phonenumber using a suffix match, so a stored number without country or area prefix still matches the full caller ID. It returns True on the first hit, before it ever looks at the user's private blacklist or the lists after it. For a number that is on the intern blacklist, the function can therefore never say whether that number is also on any other list. One fix would be a second function that repeats every check except the intern one, but copying the user blacklist and definition loops would let the two drift apart. Instead I will add an optional ByVal Boolean that defaults to True and wrap only the intern loop in it. Every existing call that passes just the number keeps today's behaviour, and the other checks stay in one place.

The call site that needs the new answer still needs a look so it passes False. Tests should pin down a few things. With the default, the suffix match and the other list matches still work. With the intern check off, a number that is only on the intern blacklist returns False, and a user-blacklist number still returns True.